The padding type converter in FsApplicationCore carries more code than its job seems to need. It checks value and destination types, overrides `CanConvertFrom`, and validates the part count before parsing. The wanted converter is a lean one: it turns the invariant-culture "Left,Top,Right,Bottom" text into an `FsPadding` and back, in the same format as today, and is easier to read.

Today `ConvertFrom` casts with `as string`, passes anything else to the base class, splits on commas, and throws a `FormatException` carrying the text unless there are exactly four parts. `ConvertTo` builds the comma string only when the target is string and the value is an `FsPadding`, and otherwise defers to the base. `CanConvertFrom` says yes to string. I want `ConvertFrom` to cast the value to string, split it, and parse the parts with `Int32.Parse` in the invariant culture. I want `ConvertTo` to cast to `FsPadding` and format. The text format does not change.

The cost is in the edge cases. A non-string value will throw `InvalidCastException`. Text with fewer than four parts fails on an index instead of a `FormatException`, and extra parts are silently ignored. Any caller of `ConvertTo` with a target other than string still gets the comma text. Without the `CanConvertFrom` override, the base probably reports false for string. So I still need to check how the converter is reached, for example by settings or designer code, and whether anything asks `CanConvertFrom` first. A test should pin down the round trip of a padding through both methods in the exact invariant format.